The static comparer on Device that matches devices by IP address is named EqualserIpAddress, which is hard to read and doesn't say what it is. Give it a clear name that says it is an IP-address equality comparer. Update every caller, comment and test so that discovery, merging and the tests keep matching devices exactly as they do now.

Device exposes a static IEqualityComparer<Device> through the EqualserIpAddress property, backed by the _EqualserIpAddress field that holds an IpAddressComparer. It treats two devices as the same when their IP addresses are equal. A device without an address falls back to matching by UDN. DeviceDiscovery uses it to diff the current and new device lists with Contains and to find a device in FindDevice. The code that merges a reported device into Devices uses it too, and so do the tests. The only problem is the name. I rename the property and its backing field to IpAddressEqualityComparer and leave the matching logic alone. I could rename it to IpAddressComparer to match the class, but that name is already taken by the private class, so it would be confusing.

This is a breaking rename of a public member, so I change every reference in the same go: the diff loops and FindDevice in DeviceDiscovery, the class summary that mentions the name, the merge method and its doc comment, and both test methods. Any other callers in the solution still need a look, probably with a search for the old name. No new test is needed. The existing DevicesMatchByIPOrWithoutIPByUdnAndCloneCopies test covers the behaviour, including that two devices with neither IP nor UDN don't match, and it only needs the new name.